The factory on `W3.CopiedEdgeContext` that copies an edge context while keeping only the target-side port data has the meaningless name `S7sd`. Its call sites in the hierarchical layout code are hard to read and easy to mix up with other copy variants. Give the method a name that says what it does, and update every caller. Layout behaviour must not change.

Three places in the hierarchical layout code call `W3.CopiedEdgeContext.S7sd` to build a context for a new edge that takes over the old edge's target end. The first is the `targetEnd` branch, where `subEdge` inherits `TargetPortOffset`. The second is the same-layer proxy case, where the edge is rerouted to `proxy` and its offset is moved to `proxyEdge`. The third is the split where `secondEdge` runs from `node` to `edge.Target`. In each case the call is paired with copying the target port offset. The doc comment on the method says it "copies only the target-side port data", but the name `S7sd` tells a reader nothing, so the pairing is not obvious at the call sites. I'll rename it to `CopyWithTargetPorts`, which matches that comment.

The method body stays as it is, constructing `new CopiedEdgeContext(edge, context, false)`. Only the identifier changes, so behaviour cannot shift. I still need to search the project for any other references to `S7sd` beyond these three, including the source-side counterpart, which may deserve a matching name later. I also need to check for reflection or string-based lookups. No new test is needed: the existing layout tests should still compile and produce identical results.